The scripted game host still misses several things a real device does, so some scenarios cannot be played or tested. Tapping a visitor or the peddler on the farm does nothing. An item dragged out of a shop cell never reaches the farm. When the game quits itself, the host carries on. The preset truck orders fail to load unless the working directory happens to be right. Network reachability is left to chance. On release, drag end and pointer up arrive in the wrong order. The host should behave like the device in each case. A start should be offline unless a connection is asked for.

Today a tap or long tap only goes through the farm's TouchInputController: finger down, an optional hold, then the input click and finger up. Nothing sends OnMouseDown, which is how the characters standing on the farm react to a touch. On a device the engine does that itself. My plan is to do the same right after finger down. I convert the screen point to the world with the touch camera's main camera. Then I go through EngineHost.AllObjects and send OnMouseDown to the first object that is active in the hierarchy and has an enabled Collider2D whose bounds contain the point. I set the point's z to the bounds' centre, so depth never causes a miss. Stopping at the first hit matches one collider catching one touch. Ordering by depth would be more faithful, but it is probably not needed while characters don't overlap.

The pointer command sends UI events only. The engine's input controller also follows a finger that starts on UI, and that is how an item pulled from a shop cell trails onto the farm. So when a pointer drag begins, I record where it started and raise RaiseDragStart on the camera's TouchInputController. Each later move raises RaiseDragUpdate from that start. The release raises RaiseDragStop, then RaiseFingerUp. There is one exception: the attribute window. Its own fingers lock the farm's input (the scene wires SetInputOnLockedArea), so a tool dragged from it must move neither the camera nor the farm. I skip the farm input when the target has an SCAttributeWindow in its parents, and also when there is no touch camera. The stored controller has to be cleared on release and on Start. Otherwise a stale reference could leak into the next game. While I'm here, I'll fix the release order: the event system sends pointer up first and then the end of the drag, and the host currently does the reverse.

The host also ignores Application.Quit. I'll have Step check EngineHost.QuitRequested after the frame. If it is set, the host calls EngineHost.Quit, sets HasQuit, and prints "the game has quit", the same closing the quit command gives.

Some bundled meta JSON, such as the preset truck orders, is opened by a path relative to the working directory. The real player runs in its own folder, so Start should set the current directory to EngineHost.ResourcesPath. This is process-wide state, so tests that rely on the working directory elsewhere probably need a look.

Reachability should not depend on whatever EngineHost.Reset leaves behind. Start gains an online argument that defaults to false and sets InternetReachability to NotReachable or ReachableViaLocalAreaNetwork. Tests can still flip it mid-game, for example to check an internet popup and then a download.

Tests should cover several things. A tap on a visitor or the peddler should open whatever its OnMouseDown opens. A tap on empty ground should not. Dragging a shop item out of its cell and releasing it over the farm should place it there. A drag from the attribute window should leave the camera where it was. A flow that calls Application.Quit should end with "the game has quit" and HasQuit true. Truck orders should load after Start. A fresh start should report no connection to features that need one.